Two validation blocks in the procedure-flow checker store the successor node's procedure entity in a local called `newProcedureEntity1`. The name suggests a newly created or numbered entity, but the value is actually the next procedure the green-body warehouse node points to. Please give it a clear name in both places so the check reads correctly, without changing its behaviour.

In both validation routines, when a middle node is a green-body warehouse step with a single outgoing line, the code takes `node.OutLines[0].NodeEnd.TagNonSerialized`, casts it with `as ProcedureEntity`, and checks whether its `ModelType` equals `Constant.ProcedureModelType.WINDOWREPAIRTYPE`. If it does not, it shows an error message and returns false. The local is named `newProcedureEntity1`, which reads like a freshly created entity or the first of several. In fact it is the downstream procedure. That is confusing when someone reads the rule "must point to exactly one kiln-car repair procedure." I'll rename it to `nextProcedureEntity` in both copies.

This is a name-only change. The cast, the comparison and the message stay the same. A fuller fix would merge the two duplicated blocks into one helper, but I'll keep this change small and purely cosmetic. The `as` cast can still yield null if the tag is not a `ProcedureEntity`, and that stays as it is. The new name must not clash with other locals in the same enclosing scopes, so I need to check that before renaming. No test changes are needed. A compile check and the existing flow-validation behaviour are enough to confirm nothing moved.